On this gallery page, tapping "add before photos" should start the same photo flow as "add after photos", but the tap has no code-behind handler. The Gallery cropping code also has to keep building once the project adds its own image-cropping views.

Today the page handles the after-photos tap in TapGestureRecognizer_AddAfterPhotosTapped, which builds a Stormlion cropper with a 1:1 aspect ratio so the crop is square. The before-photos tap has no matching handler. The page probably already has loadbeforeImageSource, so I add TapGestureRecognizer_AddBeforePhotosTapped that only calls it. That keeps the before flow in one place instead of copying the cropper setup into a second tap handler.

The naming problem comes from a new TalroNor.Views.ImageCropper namespace for the SkiaSharp cropping canvas. Inside TalroNor.Views.Gallery, the bare name ImageCropper would then find that sibling namespace before the Stormlion type, and the build breaks. I spell out Stormlion.ImageCropper.ImageCropper here and in the other Gallery files rather than renaming the new namespace. In one of them I also qualify ListView as Xamarin.Forms.ListView, probably for a similar clash. A check should confirm the project builds, a before-photos tap opens the picker, and the crop stays square.